In the MiniBoss laser attack, the local variable named `max` holds a phase angle that is passed to `Mathf.Sin`. It is not a maximum of anything. The name misleads anyone tuning the beam width or the light pulse. Rename it so that it describes what it holds, and keep the behaviour exactly the same. Similar misleading local names elsewhere in the project are being tidied at the same time.

There are two blocks in the rotating laser sequence. Between ticks 55 and 65, a local `max` is set to `(rotatingFrame - 55) * (Mathf.PI / 10)`, and `Mathf.Sin(max) * 5` gives `lgl_line.startWidth`. Between ticks 55 and 80, a separate `max` is set to `(rotatingFrame - 55) * (Mathf.PI / 25)` and drives `laserLight.range` and `laserLight.intensity`. Both values are a radian argument that sweeps from 0 to π, which makes the half sine the comments describe. Calling it `max` suggests a cap or a peak, and the real peak is the 5, 100 or 2.5 factor.

I'm renaming both to `angle`. Each one lives in its own if-block, so the same name does not clash. I'm choosing a plain rename over folding the math into a helper, because the aim is readability with no risk, and the neighbouring `dist` stays as it is. `angle` fits here better than `progress`, the name used in the lerp-based spawn code, because this value is in radians and not a 0–1 fraction. The other local cleanups are separate renames; none of them touch this file.

No behaviour changes. If tests exist, they should still see the width peak at tick 60 and the light peak around 67.5, with the same values as before.